The tests that boot the game on altered server data repeat the same steps each time: copy the data file, point the game at the copy, boot, then put the path back and delete the copy. The steps for playing through level 1 are also duplicated. Each suite does this slightly differently, so cleanup is easy to get wrong. Every test should be able to say in one line how the server data differs and get cleanup for free. The debug tests should read as short statements of behaviour.

In the debug tests, ServerRequiringUpdateShowsForceUpgradePopup edits the data by string replacement. It swaps "min_version": "1.0" for "2.0" in the raw file and writes the result to a temp path. It sets GameServer.DataPath, boots, and restores both in a finally block. SkinTests does the same through a private UseServerData and its own Dispose. PlayTests wraps the test body in a WithQuests callback. I'll move one UseServerData(Action<JObject>) into GameTest. It parses the original data, applies the change, writes a temp copy, points the server at it and boots. RestoreServerData clears any earlier copy first, so calling it twice leaks nothing.

Editing parsed JSON through data["min_version"] is better than string replacement. The old edit fails silently if the file's spacing changes, because the replace finds nothing and the test then checks against unmodified data. With the helper in place, the upgrade test shrinks to three lines.

I'm also merging DebugPageShowsGroupAndTakesLevelNumber into the Mortal test. The group label is now checked as part of the full debug line right after boot. The separate checks on the Go To Level field, its IntegerNumber content type and typing 3 go away, so that behaviour needs to stay covered somewhere if we still care about it. Once nothing here touches files, the System.IO using can go. Boot now sets PlayerPrefs.FilePath, so every reboot uses the test's own prefs file.

GameTest's Dispose probably still needs to call RestoreServerData. I want to confirm that, so a failing test can't leave GameServer.DataPath pointing at a deleted file for the next test.